Placing images on a page handles only JPEGs and 8-bit grey or RGB PNGs without interlacing, and transparency is dropped. PNGs with alpha, palettes or other layouts should be accepted, with alpha kept as transparency. A JPEG read from an existing PDF with a soft mask should also survive a read-and-save unchanged: same JPEG bytes, same transparency. Otherwise editing a document silently alters its images.

Today CreateImage passes a JPEG through unchanged with the DCT filter. It parses PNG chunks by hand and copies IDAT into a Flate stream with PNG predictors, throwing NotSupportedException for anything other than 8-bit grey or RGB without interlacing. Nothing carries alpha. I plan to keep the JPEG path and decode every other picture with StbImageSharp into 8-bit grey or RGB. Alpha becomes a soft mask only when some pixel is not fully opaque. Re-encoding the JPEG would lose quality, so it stays as is. The JPEG case is the one I worry about on the reading side. I still need to check that a DCT image read from a file keeps its raw bytes as the DXImage data. I also need to check that its /SMask is carried to the written image, not lost when the image is rebuilt on save.

The test builds a one-page PDF with a 16×8 grey DCT image whose /SMask points to object 7, a plain 16×8 grey stream of 0x80 bytes. OnePage needs a way to append objects from number 7 on, and I embed the JPEG bytes through Latin1 so they survive as a string. The test should pin two things. The single fragment's Image.Data equals the original JPEG bytes exactly. After saving, the image's MaskImage yields 128 bytes of 0x80.